Resolving an incident uses the same address as the plain incident resource, Organisations/{orgId}/Incidents/{incidentId}. The ticket owner's PUT that sets a ticket's status therefore shares its route with the general incident endpoint. Resolution should have its own explicit route, PUT Incidents/{id}/Resolve. Then the owner's resolve action is unambiguous, and clients can call it by that path to mark a ticket resolved.

The resolve action in the incidents controller currently carries the route Organisations/{orgId}/Incidents/{incidentId}. It is guarded by Authorise with AuthType.INCIDENT_OWNER, by MimetoAuthorise for the Tickets module, and by UserOrganisationAccess reading orgId from the route. Its doc comment says the incident body carries a status, 0 for Open and 1 for Resolved. Because the route is the bare incident path, it probably competes with, or shadows, other actions on that same path, such as the GET I use to re-read an incident. I am appending /Resolve to the route and leaving the authorisation attributes as they are, so only the path changes. Anything else that calls the old path still needs a look.

The test should pin down the end-to-end behaviour. It sets up tickets with SetUpTickets and creates a ticket through POST Tickets as the owner. It then issues PUT Incidents/{id}/Resolve with the resolved status id and a comment, and expects a Success status. Finally, a GET on Incidents/{id} must return that IncidentStatusId. Re-reading the incident, rather than trusting the PUT response alone, shows that the status was actually stored.